The tree view of keys misbehaves. For OATH keys that show a descriptive ID or a decoded public ID, right-click actions, the hover lookup, double-click selection in the list and removing a deleted key from the tree can fail or act on the wrong ID. Domain or user names that contain the tree's path separator also confuse the tree. Typing in quick search while a search is still running can fail instead of searching again. Tree actions should always find the right key, and the results shown should match the latest search text.

Today a key node in the tree gets its display text as both Name and Tag. For an OATH key that text is the DescriptiveID, or the public ID decoded to ASCII. Everything else that works from the tree treats the last path segment or the Tag as a key ID. The right-click handler splits FullPath on the path separator, takes the segment at index 4 when there are five segments, and puts it in keyContextMenu.Tag. The mouse handler near the end does the same before searching allItems. Double-click compares the Tag with SubItems[2], the Key ID column. RemoveFromTreeView passes item.Text as the last segment to RemoveNode. That is the first column, probably the username, so removal seems unlikely to match a key node at all.

The fix I prefer is to give every key node its public ID as both Name and Tag, and leave the text as the friendly label. Every lookup then goes by that one ID. RemoveFromTreeView passes item.Data.PublicId. Double-click compares against the item's Data.PublicId and no longer uses a column's text. I could instead keep the text-based matching and add more column comparisons, but the public ID is the one value the data store and the context menu's string array already use. Only key nodes have a string Tag, so reading Tag as a string also replaces the five-segment test for "is this a key". Domain and user nodes still do nothing.

Splitting FullPath is wrong in a second way. If a domain or user name contains the separator, the segment count and positions shift. The node-click handler builds its segments array from FullPath as well. I will size that array to Level plus one and fill it by walking up the Parent chain, with each node's Text at its own Level, so no split is needed. The rest of that handler, which counts down from segments.Length and filters allItems, keeps working as before.

The search has its own bug. DoSearch calls CancelAsync when the worker is busy and then calls RunWorkerAsync straight away. A BackgroundWorker that is still busy throws on that call. DoWork also never sets e.Cancel, so a cancelled run still finishes as a normal result. My plan is as follows. DoSearch starts the worker only when it is idle, and otherwise only requests cancellation. DoWork sets e.Cancel from CancellationPending after Filter returns. RunWorkerCompleted starts a fresh run when the run was cancelled and currentSearch is not empty, which picks up the newest text. An empty search still shows "Search cancelled." Filter may run to the end even when cancelled, so a fast typist pays for one wasted pass. That cost is fine, because the result is thrown away.

I still need to check whether currentSearch is updated before DoSearch runs, so that the restarted worker sees the new text. I also need to check whether any other caller of RunWorkerAsync or CancelAsync, such as clearing the search, relies on the old behaviour.

Tests should cover several cases. Right-clicking an OATH key with a descriptive ID puts its public ID in the context menu Tag. Double-clicking that node selects the matching list item. Deleting a key removes its node from the tree. A domain or user name that contains the separator still filters correctly on click. Typing several characters quickly during a search raises no exception, and the final list matches the last text entered.